The pointer-event trigger element and the input-state element have no test coverage. Nothing pins down that a trigger element fires only the outputs for the pointer events it was configured with, on its own GameObject. Nothing checks that an unbound trigger element stays silent, or that switching external input off through the input-state element disables raycasters in the scene and then reports completion. I want one test in the existing diagram test class that covers these behaviours, so a regression shows up before it reaches users' diagrams.

The test class already drives diagrams through DiagramHost. It uses the helpers On (attach an element to a GameObject with settings), Add, Link, Probe, AtStart and Count, and then calls host.Run(). The EventTriggerElement is configured with an Events array of EventTriggerType values, and each configured event probably becomes an output port named after it, such as PointerDown or PointerClick. EventSystemInputState probably takes a bool on SetExternal and emits Complete. None of this is exercised today, so I'm adding a single test that follows the same style as the neighbouring ones.

The scenario has a few parts. A "Card" object listens for PointerDown and PointerClick. A "Badge" object listens only for PointerEnter. A third trigger is added with no GameObject at all. After Run, I send events with ExecuteEvents.Execute and a left-button PointerEventData. The card gets down, click and enter, and the badge gets enter and click. Each configured output should count exactly once. The enter sent to the card and the click sent to the badge go to events those objects did not subscribe to, so they must not produce extra counts. The unbound trigger's probe must stay at zero, which checks that a missing target doesn't throw or fire spuriously.

For the input state, I send false to SetExternal at start and expect Complete once. The assertion that matters most is that a GraphicRaycaster on a "Canvas" object ends up with enabled set to false. That makes "input off" mean raycasters really stop, not just that a flag is stored. Putting both elements in one diagram keeps the setup cheap. It also shows that turning input off does not stop ExecuteEvents delivery to the triggers, because that delivery skips raycasting.